The collision debug-rendering code has small pieces of redundant ceremony. It assigns vertex declarations through single-use local variables, and it builds the box index array in a temporary before copying it to the field. The wanted result is to tidy this up so the rendering setup reads more directly, while behaviour stays the same.

In the bounding-box Render method, I build a local basicVertexDeclaration from VertexPositionColor.VertexDeclaration only to assign it to graphics.VertexDeclaration on the next line. Later, where the box line geometry is mapped out, I fill a local boxIndices array and then copy it into myIndexes. Neither local is used again, so both just add noise. I'll assign VertexPositionColor.VertexDeclaration straight to graphics.VertexDeclaration, and initialise myIndexes directly with a new short array holding the same pairs in the same order.

The line-drawing code in the other collision file uses the same tempDeclaration pattern with VertexPositionNormalTexture, so I'll fix that too for consistency. The index values and their order must not change, because they define the box edges. A check that the index list and the rendered wireframe still match what they were before should be enough.